The test server helper always starts on an arbitrary port, and tests cannot change the server's data before the handheld connects to it. That blocks two kinds of test. One is a sign-in test where the launch setting names the server without a port, so the server has to listen on the default SQL Server port. The other is a download test that needs one table to be missing so that a single table fails. The helper should allow a fixed port, give "localhost" on its own as the server name when the port is the default one, and let a test run setup statements as the administrator.

Right now TestServer's constructor calls TdsServer.Start with the database, the credentials, a temp data file and the two script paths, and it never picks a port, so ServerName is always "localhost," plus whatever port came back. A launch-setting test needs the Database Settings screen to show exactly "localhost", because a connection string without a port means port 1433. I'll add an optional intPort that defaults to 0, so existing callers still get an arbitrary port. Start takes no port, so I'll build the server directly with new TdsServer(port, …) and hand it a SqlEngine made from the data file and the script list. ServerName will leave off the port only when it is 1433. Otherwise the name would read "localhost,1433", and that would not match what the app shows after parsing a bare host.

For setup I'll add Execute(sql, params SqlParameter[]). It opens its own connection through Open, runs a non-query, and disposes everything, so a test can do DROP TABLE [Customer] before the download. The tests should check that a server on port 1433 produces the bare "localhost" line in Database Settings and that the dropped table is reported as Failed while the other tables report Done. Two tests that both bind 1433 would conflict, so they probably must not run in parallel. I still need to check that.